When a side loses a campaign battle or autoresolve, it only loses the ships that took enough damage. A beaten attacker limps home with the rest of its fleet, and a beaten defending fleet stays on the node, only weakened. A defeat should cost the loser its whole fleet. Only the winner should be reduced by the hits it took, and it should still keep at least one ship. Without this, losing a battle costs little, and a conquered node can be left holding the defeated fleet next to the victor.

Both DamageFleet overloads pick the ships to destroy from damage. The float overload takes random ships while they fit in the remaining damage, plus the cheapest survivor if the remainder reaches cutoffForDestruction of its cost. The float[] overload takes each ship whose spread reaches the cutoff of its fleet cost. KeepSurvivor then drops the last pick only when !lost, so a winner never loses everything. A loser's list is also built only from damage, so it usually leaves ships alive. That is the cause: the lost flag only decides whether the keep-one rule applies.

The simplest fix is to return fleet.GetShips() at the top of both overloads when the fleet is non-null and lost. Nothing needs to be computed for a side that loses everything. The null check has to come first so a null fleet still returns an empty list. A lost side also gets every ship even when damage is zero, which is intended. Because KeepSurvivor is now only reached by winners, I can drop its lost parameter and keep the rule that a fully destroyed winner keeps one ship. I should check that GetShips returns something the callers can iterate while removing ships. If it hands back the live customShips list, removal during iteration could break, so that needs a look.

Elsewhere, the order manager's branch that sends a surviving beaten attacker back to its node becomes dead, since a beaten attacker is always destroyed, so it can go. Tests should pin three things. First, a lost attack reports the whole fleet as losses and the fleet ends up null. Second, a beaten defender fleet is gone after the battle. Third, conquering a node held by one fleet leaves only the victor among its occupiers. The fought-battle test should also expect defenderDestroyed to equal the defender's whole ship list.